The pinch gesture listener in the geofence screen keeps its owning activity in a field and constructor parameter named `ga`, which says nothing to a reader. The code should use a descriptive name so the class is easier to read and maintain. Behaviour must not change.

The nested PinchGestureListener holds a readonly reference to its GeofenceActivity, next to a GeofenceCircle. It gets that reference through its constructor and uses it when a pinch ends: it sets circle.DrawFillColor to true, then awaits ApplyGeofence on the activity. Both the field and the parameter are called `ga`. That abbreviation is opaque, and it sits beside `circle`, which is fully spelled out. I'm renaming both to geofenceActivity. I keep the `this.` qualifier in the constructor so the assignment reaches the field that the parameter shadows, and I update the await call site.

This is a pure rename. The type, the constructor signature order and the logic stay as they are, so call sites that construct the listener with positional arguments need no change. Only a caller using named arguments (`ga:`) would break, so I still need to search the project for that. No new test is needed. The existing build plus a manual pinch that still applies the geofence is enough.